Trimming a stock length before cutting is handled inconsistently today. Each caller works out the start and end clean-up cuts on its own, so the job finish's values, the vendor's defaults and a part's "do not clean up ends" setting are applied unevenly. The cut amounts for a part should resolve the same way everywhere, so stock usage and cut lists agree.

The Part model already has DoNotCleanupEnds, and clean-up amounts can come from two places: the job's Finish (CleanUpCutStart/CleanUpCutEnd) or the job's Vendor (DefaultCleanUpCutStart/DefaultCleanUpCutEnd). Nothing on Part combines these, so each caller probably repeats the precedence logic. I'll put one method on Part that takes the Job and returns a start/end pair. If DoNotCleanupEnds is set, both are zero. Otherwise each end falls back separately: finish value, then vendor default, then 0. That means a finish can set only the start and still inherit the vendor's end. Job, Finish and Vendor may each be null, so every access needs null-conditionals.

Keeping this on Part instead of in the optimizer fits, because the part owns the opt-out flag. Callers in the processing code that build stock lists and cut lists should switch to this method. Those call sites still need checking. Tests should cover the opt-out returning (0, 0), finish values overriding vendor defaults, the per-end fallback when only one finish value is set, and a null job, finish or vendor resolving to zero.